"PAGA CON SATISPAY" on the satispay form does not actually pay anything. It only refreshes the cart and shows the "Pagamento Carrello" panel, and even that is unreliable: the check for whether a cart exists runs before the refresh has finished. The button should take the cart's notice to pay, with its notice number and creditor, and let the customer pay it with the Satispay QR. Once it is paid, the cart should be brought up to date. From the cart's request grid, the operator should also be able to open the Satispay receipt of a notice.

The refresh logic lives in the btnAggRich_Click event handler, an Async Sub. It picks the cart from lidcarrello or idcarrello, checks the school and the token, clears dgRich, then awaits recxpagare, calls AggiornaCarrelloSati and awaits recRichiestesati. btnPaga_Click calls that handler directly. Because an Async Sub cannot be awaited, the handler returns at its first Await. The visibility check and gbCarrello.BringToFront then run against a grid that is not filled yet. Nothing tells the caller whether the refresh bailed out: no IUV, or a KO token.

I'll move the body into an Async Function AggiornaRichieste that returns Task(Of Boolean). It returns False on the two early exits, where the MsgBox stays, and True at the end. btnAggRich_Click just awaits it. This is better than duplicating the refresh in the pay path. The new btnPaga_Click can then await a completed refresh and stop when it fails, before it recovers the first row's notice into the free payment panel. I'm deleting btnPaga_Click here because the payment flow, with the QR, the timer and the receipt printing, sits with the free-payment code in the other part of the partial class.

For that recovery, the grid has to carry the notice number, the creditor and the IUV state. modpagoPA will fill dgRichniuv from auxDigit plus codiceIUV, dgrichEC from codiceEnteCreditore, and dgrichstaiuv from vstato. In dgRich_CellClick, a click on the dgrichSR column calls Ricevuta with that row's dgRichniuv and exits before recxpagare. I use Convert.ToString so an empty cell does not throw. The designer probably needs the new columns checked.

The test should click btnPaga and then check, among its checks, that no dialogs appeared, that basefree is visible, and that txtniuv equals dgRichniuv of row 0. After the QR payment, a refresh through btnAggRich should show the cart updated.